The import wizard can lose or corrupt state the user already has. If a server check is still running when the user picks another server, the earlier check can finish late and hand its server and database names to both create commands. A file read that fails wipes out the import container already loaded. Choosing manual entry and then answering "No" at the confirmation prompt still replaces the loaded container with an empty one. Each of these should leave the user's current selection and loaded data untouched, so the wizard reflects what the user actually chose.

Right now the server check assigns ServerName and DatenbankNamen on ImportErstellenCommand and ManuelleDatenbankImportImportErstellenCommand as soon as the connection opens. The comment already says a failed check leaves the old values alone, but nothing stops a slow, successful check for a server the user has since moved away from from overwriting the values of the newer choice. The work probably runs off the UI thread, so I will hop onto Application.Current.Dispatcher before touching the commands. Inside that callback I compare servername against SelectedServer and ServerComboText and drop the result if it matches neither. I check both because the server can come from the selection or from typed combo text. Doing the comparison on the dispatcher means it reads the current UI values and not a copy taken when the check started. I keep con.Close() and result.Result = true where they are, so a discarded check still reports success for the server it tested. That seems fine for now, but it still needs a look.

ReadFilesCompleted casts the worker result with "as", so any non-container result sets ImportProcess to null. I switch to a pattern match and only assign when the result really is an IImportProcess. I should also check whether anything downstream relied on ImportProcess becoming null to signal a failed read. If something did, it needs a separate signal.

In ManuelleErfassung the empty ImportContainerList is created before the MessageBox, so answering No still discards the loaded container. I move that assignment after the early return, next to the tab changes.

Tests should cover three cases. A late check for a server that is no longer selected must leave both commands unchanged. A non-container read result must keep the previous ImportProcess. Declining the prompt must keep the existing container.